The market lets a player sell more weed than they hold. A sell request larger than the current stock still pays out cash and pushes the weed count below zero. Selling should be limited to what the player actually has, so the economy cannot be exploited.

Right now SellWeed takes any Amount and credits Amount * MarketPrice to CurrentCash, then subtracts Amount from CurrentWeed. Nothing compares the amount with the stock. After SellAllWeed has emptied the inventory, a further "SellWeed 40" would pay out and leave CurrentWeed negative. I'm adding a guard at the top that returns early when Amount is greater than CurrentWeed. An early return also keeps LastMoneyEarned from being touched, which probably keeps PlayerScript from closing the laptop and showing a gain. Clamping to the stock is the other option, but a request that can't be met should probably do nothing instead of quietly selling less. Selling exactly the stock is still allowed, since the check is strictly greater-than.

For the test, I'm extending the existing scenario. After the first sale empties the stock, I reopen the market, try SellAllWeed and then "click SellWeed 40". I assert that MarketUI stays active, cash stays at 100 * MarketPrice, and weed stays at 0, so the oversell has no effect on either value.